The generated SDK type classes under Sdk.Ebx put explicit casts on every argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. Examples are (ushort)34, (byte)8, (System.UInt32)16 and (ushort)0. The casts make every class noisy, make the metadata hard to scan, and make diffs between regenerated files harder to read. I want these attribute arguments written as plain literals across the generated classes. The encoded values, the types they refer to, the hashes and the field indices must all stay the same.

Right now each class such as CryoTextureRecipeWrapper declares its class metadata with cast literals, for example (ushort)34, (byte)8, (ushort)16. Each field does the same, as in (ushort)68, (System.UInt32)0, (System.Type)null, true, (ushort)115. The casts are probably redundant. C# converts an int constant to ushort, byte or uint implicitly when the value fits the target type. Every value here fits: 16627 is within ushort, and offsets like 352 or 416 are within uint. So the attribute should bind to the same constructor and store the same values.

I keep the (System.Type)null casts. A bare null could make overload resolution ambiguous if any constructor overload takes a different reference type in that slot. The cast also documents that the slot holds a type. typeof(...) arguments, GuidAttribute, HashAttribute and FieldIndexAttribute stay as they are.

Two things still need a look. First, I should check the attribute constructors' actual parameter types and confirm there is no overload taking int where the literals would now bind to a different constructor. Second, one place already uses a 0u suffix inside the uint cast. Dropping only the cast there leaves 0u, which is still fine as a uint literal. The same cleanup has to go across all the sibling generated classes so their style stays consistent, and probably into the generator template as well, so regenerated output does not bring the casts back.

A useful test reads the attributes back through reflection for a few classes, such as CryoTextureRecipeWrapper.TextureHandle and CryoProjectedLayer.FadingDegrees. It should check that the numeric values and the type arguments match what they were before.